In the workspace translation scanning code, the metadata fields behind the span tags and index lookup have opaque names like `ctn` and `cto`. That makes it hard to tell which value is the translation file and which is the owning module. They should carry descriptive names so the code reads clearly and reviews are easier.

The span setup reads `metadata.ctn` twice. It reads it once for the "file.name" tag through `.Name`, and once as the file handed to `WorkspaceTranslationScanner.tryGetIndexFileName` along with the file provider and location kind. It reads `metadata.cto` once, for the "module.id" tag. Neither name says what the value is, and the same kind of unclear naming shows up elsewhere, such as `cvk`/`cvl` on object info and `dbu`/`dbr` on agent options. I'm renaming the metadata members to `TranslationFile` and `OwnerModuleId`, which match what the tags already say about them.

This is a pure rename, so behaviour must not change. The tags are still set before the index lookup, and the null check on the F# option still stands in for the Some test. The metadata type's declaration and every other place that reads these members need the same rename. That probably includes constructors or record initialisers elsewhere, and those still need a look. No new test is needed beyond the existing ones compiling and passing. If any test asserts on the span tags, it should still see the same "file.name" and "module.id" values.